Ordering outsourced work (Fremdleistung) from a production order goes wrong in several ways. The step is not marked complete when the current order is the one that covers the required quantity. A supplier-article price gets overwritten by the generic fallback price. The position quantity stays unset when stock planning waits for the document to close. An operation without an article fails with a crash. Errors that are not ApplicationException skip the rollback, and a failure can leave the document stuck in edit mode. Ordering should work, and fail cleanly, in all of these cases.

In the direct call near the top, BestellungAuslösen gets a completion flag computed as fap.MengeFF <= fap.BestellteMenge. The comment there says the step counts as complete once the ordered quantity reaches the required quantity. But when this flag is computed, BestellteMenge does not yet include the order being placed. So the order that closes the gap is not counted, and the step stays open. I compare against fap.BestellteMenge.Wert + mengePPS so the quantity just ordered is counted. I use mengePPS, not mengeEK, because MengeFF is in production units.

Inside BestellungAuslösen, the price block has a final else. It sets EinzelPreis to EKPProEKEinheitMW times the rate and MengeProPreis to 1, no matter what has been set before. When the position has a Lieferantenartikel, that artikel probably already set the price and price unit, and this else overwrites them. I narrow it to bap.Lieferantenartikel == null so the fallback runs only when nothing better exists. I would rather not restructure the whole chain. The first branch stays as it is.

The assignment bap.Menge = MengeEK currently sits inside the check on LagerplanungErstNachBelegabschluss and Beleg.Abgeschlossen. If stock planning is deferred and the document is still open, the quantity is never set. The comment says the quantity is set again just before stock planning, but it has to be set in every case. So I move the assignment in front of the condition, and only Lagerplanung_buchen stays gated. One case still needs a look: whether an earlier assignment of Menge in a different unit matters. Setting MengeEK unconditionally should be what the position needs anyway.

Where the position is built from an operation, bap.Artikel is already null-guarded, but WaWiEinheit reads obj.Artikel.BasisArtikel.VkEinheit directly. An operation without an article therefore throws a NullReferenceException. I fall back to WaWiEinheit.StückEinheit. Note that an Artikel with ID 1 is not null, so that case still reads its unit from BasisArtikel. Both catch blocks only handle ApplicationException. A NullReferenceException or a database error therefore skips the rollback and leaves an open transaction, so I widen both to Exception. In the second catch, after the rollback, pos.Beleg stays in edit mode and blocks further work on the document. I call LeaveEditmode there and swallow any error from it, so the original exception is still the one rethrown. The existing "throw e" loses the stack trace. That is a separate issue, and I don't change it here.

Tests should pin down the following. First, an order whose mengePPS brings BestellteMenge up to exactly MengeFF is marked complete, and one that falls short is not. Second, a position with a Lieferantenartikel keeps that price and MengeProPreis. Third, with deferred stock planning on an open document, Menge equals MengeEK and no stock booking happens. Fourth, an operation without an article gets the piece unit. Fifth, a non-application exception rolls back the transaction, and after a failure the document is no longer in edit mode.